The tracing/logging settings dialog, like other csgui forms, leaves operating-system resources open. Icon resource streams, the log objects globalLog and dsmTrace, and the process that launches tl.bat are never released. Over repeated use this leaks handles and can keep files or registry state locked. They should be released once they are no longer needed.

Right now the form builds its Icon from the manifest resource stream "csgui.App.ico" and never closes that stream. The helper that starts tl.bat in the tracing directory calls p.Start() and drops the Process object. The tracing-info loader and the enable/disable path both use globalLog and dsmTrace, probably registry-key-like handles, and never close either. Every time the dialog reloads its tracing state it leaves another set of handles open. The same icon and process pattern recurs across the other forms, so I'm fixing them all the same way.

I'll add explicit Close calls rather than wrapping each use in using blocks. That keeps each change small and matches how the rest of the code is written. Closing the icon stream after the Icon is constructed needs care, because Icon may read lazily. I still need to confirm the icon keeps rendering. Closing the Process object only frees our handle; it doesn't kill the batch job.

In the loader the two handles may be null, so I guard each with a null check. The path after disabling closes both unconditionally before calling loadTracingInfo again, so I need to confirm they are always set by that point. I also need to check that loadTracingInfo reopens them rather than reusing closed objects.

A test should toggle logging several times and check that the handle count stays flat and the link text still updates.